Jump-in-list typing misbehaves when the same jump happens twice. From the main menu with focus on "Movies", typing "tv" moves to "TV Shows" the first time. If the user goes back to the same spot and types "tv" again, the focus stays put, because the offset equals the previous one and nothing tells the UI. Every non-zero jump should move the focus, repeated or not.

Today the page turns the typed display value into a relative offset and assigns it to JILindex only when it is non-zero. The markup moves the focus when it hears that JILindex changed. The property probably raises its notification only when the value actually differs, so a second identical offset is silent. The test helper Jump hides this. It resets JILindex to 0 through reflection before setting JILDisplayValue and then reads the property back, which is something the markup never does. I want the page itself to announce every non-zero offset by writing the backing field and firing "JILindex" directly. I don't want a reset to 0, which would add a spurious notification. I also keep the existing rule that a negative index (no match) or a zero offset stays silent, and I note in the summary that any other offset is announced.

The helper then has to behave like the markup. It subscribes to PropertyChanged and takes the offset only when "JILindex" is announced, otherwise it treats the move as 0. It unsubscribes before clearing the text to "", so whatever clearing does cannot count as a move. In the menu test I assert Jump(menu, 0, "tv") equals 2 twice in a row. The second call is the case that fails today. The existing "tz" and "x" checks still cover a backward jump and a silent path.